Bundle entries in the cached config whose links contain underscores come back with a cut-off link and the wrong version. A server reply that isn't a bundle list can throw or leave no bundles loaded. It should fall back to the cached config, as a failed request already does.

Each cached config entry is stored as the link and the version joined by an underscore. The current code splits on '_' and takes data[0] as the link and data[1] as the version. Any link that contains its own underscore is therefore truncated, and int.Parse is handed part of the link. The version is always the last segment, so I take the text before the last underscore as the link and parse data[data.Length - 1]. The existing data.Length > 1 guard still skips entries that have no underscore.

On the download side, JSON.Parse on text that isn't JSON can probably return null, and then the Count check throws. I add a null check. A reply that parses but holds no bundles also leaves the status unfinished. So whenever status is not COMPLETED afterwards, I call LoadFromLocal, matching what a failed request does. I still need to confirm that InitializeAssetBundles is what sets status to COMPLETED. Tests should cover an underscored link round-tripping with its version, and a non-JSON reply falling back to the cache without errors.